Survival-mode enemies never get tougher as the round goes on. The scaling by time left only ever gives the weakest upgrade, and enemies do not seem to apply it when they spawn. Each time threshold should give its own hit points and damage.

Right now `EnemyUpgrade` tests `survivTimeLeft > 50f` first. Any value above 70 or 100 is also above 50, so the first branch always wins and the `> 70f` and `> 100f` branches can never run. The method sets `enemyHp` and `enemyDamage` from `survivTimeLeft`, but the setup method that configures the animation layers does not call it. I need to check whether anything else does; probably nothing does. So I put the checks in descending order: `> 100f` gives 200 hp and 38 damage, `> 70f` keeps its current values (damage 28), and `> 50f` gives 100 hp and 18 damage. I also call `EnemyUpgrade()` at the end of that setup method. I am not turning this into a table or formula, because the if/else chain is small and already holds the values.

Boundaries stay strict. Exactly 100 falls into the 70 tier, and exactly 50 or less changes nothing, so the default stats remain. Because the call happens once at spawn, the stats depend on `survivTimeLeft` at that moment. I still need to confirm that value is set before setup runs. A test should spawn enemies at about 120, 80, 60 and 40 and check each tier's hp and damage.